The toolbar's index accessor crashes when it reads a slot that was never assigned. Growing the item array leaves new slots empty, so reading `toolbar[n]` for a fresh position throws instead of reporting "no command", which is -1. Loading a toolbar whose saved item list is absent also fails. Unset positions should read as -1, and a missing list should load without error.

Today `EnsureCommand` allocates a larger `ToolItem[]` and copies the old entries into it. The new slots stay null. The indexer getter calls `EnsureCommand(n)` and then dereferences `m_items[n].CommandID`, so any freshly created or never-set slot throws a null reference. I want each new slot to hold an empty item whose `CommandID` is -1. I'll fill slots at allocation time with `AddIDs`, passing the start index and count. On first allocation that is 0 and nPos + 1. On growth it is nPrev and nPos + 1 - nPrev, so existing items are kept. Null-checking inside the getter would fix reads only. Filling at allocation means every other consumer of `m_items` also sees non-null entries. I still need to confirm that `AddIDs` creates items with -1 and does not touch slots outside its range. The comments on `EnsureCommand` and the indexer should be updated to match.

The persistence path has a related gap. `persist.Serialize` can return null for "Items", and then the `!bLoad` branch iterates a null array to reset `item.Toolbar`. Guarding that loop on `m_items != null` covers this. Tests should check that reading an index past the end returns -1 and that earlier items survive growth. They should also check reading index 0 on an empty toolbar, and serializing in a toolbar with no items.